Every gameplay test class (AquariumTests, MenuTests, WindowTests, PlayTests, ServiceTests) carries its own copy of the "start as a returning player and wait until idle" setup. Some also carry their own window-open check. These copies can drift apart. Tests should share one definition, so changing startup behaviour means changing it in one place.

Today AquariumTests has a private startPlaying that loads the Start scene and waits for eScene.Play. It then marks the cartoon as seen, completes all tutorials, and waits up to 20 seconds for loading to end and the PlayScene's fishingMgr to reach FishingStateMachine.eCase.Idle. MenuTests and WindowTests hold near-identical copies, plus the same isOpen helper that searches Host.screen() for "window: " + name + " ". PlayTests and ServiceTests have variants that use their own playScene and fishing properties.

All of these classes derive from GameTest, which already provides waitUntil. So I am moving startPlaying and isOpen there as protected members. The base version cannot rely on each subclass's user or playScene shortcuts, so it uses User.instance and GameSceneManager directly. For AquariumTests the change is just deleting its copy. Callers should behave exactly as before, and the existing aquarium tests that call startPlaying should still reach an idle boat.